The portal-link test in GenFunctionTests only checks that the HMAC token signs the session in and that a wrong token fails. A separate DataLayerITests test covers what the signed-in portal user can actually see, so the DSAPI sign-in is tested in two places. One test should cover it all. It should also prove that the portal user's own rights open a summary older than the hospital's DS-access-from date, and that a hospital with no portal user gets nothing.

Right now DsApiTokenSignsThePortalUserInAndAWrongOneFails builds the token the way another system does: a hex HMAC-SHA256 of the IP number under the key "ElAPISession". It inserts a portal user and a portal_settings row, then checks that the token call and a later summary query return the "Rest " + prefix content. It never seeds a hospital with a DS-access-from date, and it never grants the portal user a menu right. So it cannot show that the user's own right is what opens an old summary. DataLayerITests.PortalLinkSignsInTheHospitalsDefaultPortalUser covers that case, and I want to fold it in here and drop it there, with the header comment in that file pointing to GenFunctionTests.

I seed the "H" hospital with dsAccessFrom in 2030 so every summary counts as old, and I seed a second hospital "X" that has no portal_settings row. I give the portal user ALLOW_ACCESS_SUMMARY through user_menu. The menu row insert uses ON CONFLICT DO NOTHING, because other tests probably insert the same menu entry. For the negative case I use a fresh Site and call Page=DSAPI with HoCode=X and the same valid token, then assert the "Rest " marker is absent. A fresh session matters here, since the existing one already holds the H portal user and would mask the result. The wrong-token branch stays as it is.